The gameplay scene now gets built, but CarSelection never obtains its PlayerPositionManager, RCC_Camera and DistanceManager1 references. When Start runs, the chosen car cannot be handed to the position manager, camera or distance tracker. Each of them should pick up the selected car on its own.

Start reads the "selectedVehicle" preference. A missing value reads as 0, so the first car is the default. In case 0 it writes cars[0] into mPlayerPositionManager.playerHolder, mRCC_Camera.playerCar and mDistanceManager1.car. Nothing in the code assigns those three fields. They count on being wired from outside before Start, and the new scene setup only sets `cars` on CarSelection. So the writes probably fail with a null reference before any car is handed off. I could have the scene builder assign the fields. But each of these components exists once in the scene, so CarSelection can resolve them itself with FindObjectOfType at the top of Start. That keeps it working however the scene is assembled.

Only case 0 is visible to me. As the comment says, any other value leaves the references unset, and the other cases still need a look to confirm they use the same three fields. Another open question is whether those components already exist when Start runs. A test should select a non-default vehicle and pin down that playerHolder, the camera's playerCar and DistanceManager1.car all point to that car.